The social hub chat's friend list refresh fails when the search input field is not assigned. The search field is optional in some layouts, so refreshing the list with or without friends should work whether or not that field exists, instead of throwing.

When the friend list is rebuilt, the code hides `SearchFriendsButton` and shows `SearchInput` if `players.Count > 0`, then adds a selection entry per player. Otherwise it hides `SearchInput`. In both branches it reads `SearchInput.gameObject` directly. If `SearchInput` is unassigned, or its object has been destroyed, that access throws. In the non-empty case this happens before the loop, so `AddFriendChatSelection` is never called and the list stays empty. In either case `_resetChatScroll` is never set.

I'll wrap each `SetActive` call on the search input in a Unity truthiness check on `SearchInput`, which also catches destroyed objects. I'll leave the `SearchFriendsButton` call as it is. A test should clear `SearchInput` and then refresh with zero and with several players. It should confirm nothing throws, all entries are added, and the scroll reset flag is set.